The two file-picker handlers in the exporter's form are inconsistent. One declares the dialog result with the fully qualified System.Windows.Forms.DialogResult, while the comparison on the very next line uses plain DialogResult. Both should use the short name so the code reads cleanly and consistently.

Both handlers, the one selecting the EMM .mdb database and the one selecting the Media Portal Tv Series .db3 database, store the result of openFile.ShowDialog() in a variable typed System.Windows.Forms.DialogResult. They then compare it against DialogResult.OK unqualified. That comparison compiles, so the short name already resolves to the Windows Forms enum in this file. The full qualification in the declaration is redundant noise.

I am changing only the type name in the two declarations to DialogResult. Behaviour stays the same: the same enum, the same comparison, and selFileName is still set from openFile.FileName on OK. I am not touching the using directives, because the existing unqualified DialogResult.OK already proves the name is in scope. There is nothing new to test. A build, plus a quick check that both dialogs still return the chosen path, is enough.